When the last region of a level is won and the level-complete dialog shows in place of the usual region-passed dialog, the player never gets that region's achievement. Only the level achievement is earned. Winning a level's final region should unlock both the region and level achievements.

In PostHarvestStateContext, when the won region's level is complete and wasComplete is not false, the code sets CompletedLevel and bShowLevelCompleteDialog on LevelSelectState and IsUnlocked on the LevelCompleteDialog. It then goes to level select instead of showing the region-passed dialog. The region's achievement is probably normally unlocked from that passed dialog, and that step is skipped on this path, so the achievement is lost. The level achievement still seems to be unlocked somewhere along the level-complete route, but I need to confirm that. The simplest fix is to unlock winRegion.RegionInfo.Achievement directly in this branch, with a null check because not every region has one. Routing through the passed dialog would bring back the UI we want to skip. Any repeat-unlock behaviour is left to the platform.

I'll extend the existing test that wins the level's last region. It should sign a user in on GameServicesPlatform and then assert that UnlockedAchievements contains both the region's achievement Id and Levels[0]'s achievement Id. The existing level-complete dialog assertions stay as they are.